Calling executarComando with no parameter list (null) crashes with a null reference before the command even runs. It should accept null the way retornarTabela already does, so callers can run a plain SQL command with no parameters without first building an empty list.

Right now executarComando builds an OleDbCommand and then loops over p_objParams straight away, adding each one to the command. There is no null check, so a null list throws NullReferenceException. That happens before the try block, so the failure bypasses the method's own handling and never turns into its -1 return. The doc comment even says it differs from retornarTabela on this point. The fix is to guard the loop with a null check and leave everything else alone. I could make callers always pass an empty list, but that puts the burden on every call site and keeps the two helpers inconsistent.

The summary comment needs updating to say null is allowed, as it is in retornarTabela. An empty list already works and stays unchanged. A test should show that executarComando with a parameterless statement and null parameters runs and returns a row count rather than throwing.